The QR reader screen should turn the rear camera on only while it is open. The camera has to go off when the user backs out of the reader and when a scanned code moves them to another screen. It has to come back on when they reopen the reader. A camera left running wastes battery and looks wrong to the user.

Right now the test opens the reader with "tocar Lector QR" and only checks the subtitle "Lector Código QR". It then feeds a scanned video code through "camara" and checks the quality-selection screen. Nothing says when the rear camera should run. So it can stay on after "atras", or keep running after a scan jumps to "Seleccione calidad del video", and no test would notice. The screen code probably starts the camera when the reader opens and never stops it. I need to tie the camera to the reader screen's lifetime, so it starts on entry and stops on every way out.

I want the console output to report the state as "cámara trasera encendida". That lets the test observe it the way it observes everything else here. The test should cover a full cycle. The camera is on after opening the reader, off after "atras", and on again after reopening, which catches a start that only happens once. It must also be off after a successful scan that navigates away. Other tests in this batch check related cleanup, such as destroying old textures, so this follows the same resource-release idea.